The test helper that creates a user class full of new users always makes a top-level class. I need it to place the class under a chosen parent, so I can test the menu-rights user tree with nested classes: a sub-class node should list only the users that hold the menu.

Right now NewUsers builds a CAUserCLS with only a random "cls…" name, creates it through the user class service, and then adds the users. SupperID is never set, so every class it makes ends up as whatever a zero SupperID means, most likely a root class. To cover the plan-user tree in CASimpleFunctionForm, I need a class nested under another one. Only then can I check that the child node under the parent lists just the granted user.

The smallest change is an optional parentClassID that defaults to 0 and is passed straight into SupperID. Existing callers keep their current behaviour, and I avoid writing a second helper or updating the parent afterwards. The new test creates a parent class with one user and a child class with two users. It grants menu 13 to the parent's user and to one child user, then asserts that the child node contains exactly that one user's code.